In the risk-factor judgement code, the local that holds each column name read from the judgement-result table is named `utlName`, which says nothing about what it holds. Rename it so the loop over columns between MBEGIN and MEND reads plainly, without changing behaviour.

The method runs a "Select Top 1 *" against tblName.mm_危険因子判定結果 and loops over Sdr's fields. For each field it stores Sdr.GetName(c) in `utlName`. When that name equals this.MBEGIN it sets パス to true, handles columns while パス is true, and breaks once the name equals this.MEND. The name `utlName` is unclear and does not say it is a column name, so I'll call it `columnName`. This matches the clean-up in the neighbouring classes, where names like `abc`, `S`/`T`, `hoge` and `intXml` become descriptive ones.

This is a pure rename inside one method, so the comparisons, the order of the begin/end checks and the break stay as they are. I only need to update the declaration and its three uses. Renaming パス is tempting, but I'll keep this change to the one variable. The compiler will catch any use I miss. An existing judgement run should produce the same SQL list before and after, which is the only behaviour worth checking.